Copy as alternate misbehaves in older projects where an item's line id and line index id differ, for example an upgraded project whose item has line id 3 and index id 1. The copied item's selection data can be read from the wrong row or not found. Its Selection and Selection_Additional rows get an index id that matches no LINEINDEX row. It can also be attached under the wrong parent. The alternate should be saved under the primary the user picked, with consistent ids, whether or not the two id series line up. Newer projects only work by coincidence.

The copy-as-alternate path mixes two keys. `clickedLineId` and `iSelectedParentLineId` carry line index ids, but several lookups filter on `LineId`. These are the `TrimChar` query on SELECTION, the `dtParentLineId.Select` that yields `VLowPres`, the `SELECT * FROM SELECTION` that fills `dtSelection`, and both ITEM_TAGS_DTL queries in the project branches. In projects where LineId equals LineIndexId the mismatch is invisible. Once the two series drift apart, as they do in an upgraded older project, each of these reads either finds nothing or finds a different item.

The write side has the same confusion. When a copied row is inserted, the LINEINDEX row correctly gets `newlineindexidPrimary` as LineIndexId and `newlineitemcounterAlt` as LineId. The Selection and Selection_Additional copies (`dsCopy`, `dsCopyAdditional`) get `newlineitemcounterAlt` in both columns, so their LineIndexId points at nothing. `ExtraParentLineId` is set to the new LineId after the primary is written, and later rows use it to build their ParentLineId. But ParentLineId is compared with index ids elsewhere, so later rows in the same copy end up under the wrong parent. I want all three tables to share one id scheme: the new index id as LineIndexId, the other new id as LineId, and `ExtraParentLineId` set to the new index id.

The in-memory check is the mirror case. It looks up `dsLineItem.Tables["Selection"]` by `LineId` but passes `G_iLineIndexId`. That dataset is keyed by the LineId the save writes, so the right value is `G_iLineID`, and the column stays as it is. With the wrong value, `m_drSelection1` is probably empty in an older project. The fluid-type-5 / model-14 check and the service checks would then be skipped silently, or they would run against another item's row.

I could make the upgrade renumber LineId to match LineIndexId so the two never drift. That would touch every stored reference in existing project files and still leave this code ambiguous about which key it means. Correcting each filter to the key its value actually holds is narrower and holds in both new and old projects.

Some edge cases need care. If several parent rows match, `VLowPres` keeps the Service of the last one. That behaviour stays, but with the right key there should normally be only one match. `Maxcalcv` comes from `dtService`, which I leave alone, although where that table is filled still deserves a look. The library branches (`isLibraryToLibrary`, `isLibraryToProject`) of the ITEM_TAGS_DTL queries use other queries that I am not changing. Whether library files have the same drift still needs checking. I should also look through the rest of the file, and the save code, for other `LineId =` filters fed with index ids.

For the test, I want a realistic older project. I can copy an older project file, force `UPDATE LINEINDEX SET Lineid = 3` so line ids run ahead of index ids, and open and upgrade it through the ribbon, answering the upgrade and backup dialogs. Then I add two Aeroflows, copy one as alternate of the other with a known description, and assert that no unexpected dialogs appeared. The assertion that pins the fix is that the LINEINDEX row with that description has ParentLineId equal to the parent's index id. To reuse the existing copy-as-alternate driver, I will make `CopyAsAlternate` in the line item tests an internal static method that takes the fixture, and update its existing caller.